The quick help on the desktop's start button should open the shipped help file at its "Szybkie funkcje" (quick functions) part. Today it asks for that part through a keyword index, which does not survive the hand-off to Mono's help viewer. The user probably lands at the top of the file, or the section is not found, instead of the part the button promises.

fHowDidIGetHere calls Help.ShowHelp with constants.plikPomocy, HelpNavigator.KeywordIndex and the keyword "Szybkie funkcje". That navigator is built around compiled help indexes. Under Mono, the call goes to whatever MONO_HELP_VIEWER names, and that viewer gets a file or URL, so the keyword probably has no effect. The help file is HTML, so the reliable way to reach a section is a fragment on a file URL. I will build new Uri(constants.plikPomocy).AbsoluteUri, append the section's anchor, and use the plain ShowHelp overload. I could keep the navigator and hope a viewer honours it, but a URL works with any browser-like viewer.

Edge cases: AbsoluteUri percent-escapes spaces and non-ASCII characters, so the test's help path should stay plain. The anchor has to exist as an id in the help file. The F1 path stays the same.

The existing HelpOpensTheShippedHelpFile test should also click the start button, the panBut with Tag 0. It should assert that the viewer script receives "file://" plus the path plus the fragment, and that the shipped file has the matching heading id. That way the link and its target cannot drift apart.